The default chart of accounts does not line up with the way the income statement (DRE) is built. Different parts of the finance module use different, overlapping names for the DRE groups. Interest, yields and discounts received are lumped together with other non-operating items. Sales taxes and returns sit under a tax-only label. Financial income and financial expenses are not separate groups. I want one agreed set of DRE groups, in statement order, and the seeded accounts placed in the correct group, so that the DRE puts each line where an accountant expects it.

The seed table in FinanceiroServico is a list of tuples: code, name, NaturezaConta and GrupoDre. It assigns the groups with names like NaoOperacionais, Outros, ImpostosVendas, Custos, Operacionais, Financeiras and Irpj. The plan editor window assumes a GrupoDre.DespesaFixa default. Those are two vocabularies for the same concept. Under the current seed, "Rendimentos de aplicações", "Juros recebidos" and "Descontos obtidos" go to NaoOperacionais. "Outras receitas não operacionais" and "Outras despesas não operacionais" go to Outros. So financial revenue and genuinely non-operating items are split along a line that does not match the statement.

The enum now being settled lists the groups in the order the DRE is presented. Gross revenue comes first, then deductions, COGS, operating expense, financial revenue, financial expense, tax on profit, and last the non-operating bucket. The comment on that last bucket says it sits outside the result and accepts either revenue or expense. I am fixing the seed to that vocabulary rather than adding aliases. A second naming scheme would keep the drift alive, and every consumer would have to map both.

The mapping is mostly mechanical, but a few choices matter. The 1.2.x accounts become ReceitaFinanceira. They are financial income, and the DRE should net them against 5.1.x (bank fees and interest paid, now DespesaFinanceira) in the financial result. Both 1.3.01 and 6.1.01 go to NaoOperacional. That is why that group cannot carry a fixed nature. NaturezaDoGrupo in FinanceiroTextos can return null for some group, and it probably should do so for NaoOperacional. That needs a look. Sales taxes and returns become Deducoes, purchases for resale become Cmv, and all of 4.x becomes DespesaOperacional. The 4.3.03 account, property tax and permits, stays operating, not Deducoes or ImpostoLucro, because it is not levied on sales or profit. IRPJ/CSLL goes to ImpostoLucro.

Other places have to follow. The plan window's defaults and its LerEnum fallbacks should use DespesaOperacional. The labels and NaturezaDoGrupo in FinanceiroTextos need entries for every new member. The DRE assembly code needs to sum by the new groups and compute its subtotals in the enum order. There is also a naming clash. Receita now exists as the recipe entity, so TipoMovimentoFinanceiro uses Entrada/Saida rather than Receita/Despesa. The launch window and ContasFinanceiroViewModel call sites switch accordingly. The window titles stay "Lançar receita" / "Lançar despesa", so what the user sees does not change.

The risky edge is persisted data. If GrupoDre is stored as an integer, the member ordinals now encode different groups, and existing plan rows would be silently reinterpreted. If it is stored as text, the old names would no longer parse. Either way, existing databases probably need a migration that maps old group values to new ones. Without one, the DRE for existing users could be wrong even though new installs are correct. I need to check how the column is mapped before shipping. I also need to check whether seeding runs only on an empty plan or also reconciles existing rows by code.

A test should iterate the seed table and assert several things. Each account's NaturezaConta must agree with NaturezaDoGrupo for its group whenever that returns a value. Codes must be unique. The 1.2.x accounts must land in ReceitaFinanceira and 5.1.x in DespesaFinanceira. Another test should build a small DRE from facts covering every group. It should check that the subtotals come out in enum order and that NaoOperacional amounts, revenue or expense, are reported outside the operating and financial result.